While the stages page is open and the device's alarm words and masks keep changing, the alarm lamps on the window are updated straight from the background polling loop rather than on the window's own thread. The lamps can end up showing the wrong picture, and the program's images are loaded off the UI thread while the window is painting. Every lamp change, and every image it needs, should happen on the window's thread. Once the words settle, each lamp should show the red or green-tick image that matches the final alarm state.

The background loop in Dashboard3 lowers its thread priority and then spins forever. On each pass it checks whether the selected tab of ckn is a particular page, reads checkboxes like cdh, updates IsGameOver, calls cmy, compares Score with Speed to decide on cpa, and finally runs a chain of cne calls that set lamp pairs such as bvg/bvi and bve/bvf. All of that runs on the loop's own thread. It reads and writes WinForms controls, and it pulls images from Resources, off the thread that created the form. Controls are not thread-affine by accident. When the window is repainting at the same moment, lamp images can be swapped mid-paint or left stale, and the resource manager gets hit from two threads at once.

My plan is to marshal the control work onto the window's thread with Invoke. There are two blocks: the tab and checkbox work before cmy, and the Score/Speed comparison through the last cne call after it. I leave cmy outside both blocks. It is probably the part that talks to the device, and running it on the UI thread would stall painting. I prefer Invoke over BeginInvoke because it blocks the loop until the update is done. That keeps the loop from queuing updates faster than the window can apply them. Checking InvokeRequired on each control would scatter the fix across thousands of lines, where two blocks cover it. What happens if Invoke is called while the form is being closed or disposed still needs a look.

The test has to prove both things: the lamps end in the right state, and no image was fetched off the window's thread. I can swap the private static resourceMan field of Resources, via reflection, for a ResourceManager subclass. The subclass remembers the thread it was built on, flags any GetObject call from another thread, and tags each image with its resource name so the lamp's Image.Tag says which picture it shows. The field must be reset to null in a finally block so other tests get a fresh manager.

Inside the test I open the form on stagesPage. For 15 passes I randomise registers 32 through 35 and the two mask words at Type3Tiles+12 and +13. Between passes I pump Application.DoEvents for 400 ms so painting interleaves with the loop. Then I set a fixed state: r[32]=1, r[33] and r[34] zero, r[35]=0x0200, masks 0x3FF and 0x7FF. I wait until bvg and bty show "redimage" and bve and buj show "greentick", and I assert that nothing was fetched elsewhere.